When the server reports a daylight-saving mismatch, dates read from tagged output come out two hours off. They are shifted an hour backward when they should move an hour forward. Stream "Updated" and similar timestamps are then wrong in server time. They should include the daylight-saving hour that the offset leaves out.

ReadDate takes the seconds since 1970 from tagged output and adds the "+HHMM"/"-HHMM" offset. When dst_mismatch is set it then subtracts an hour. The offset the server sends leaves out the daylight-saving hour. So when the flag is set, the missing hour has to be added, and subtracting pushes the result the wrong way. The fix is to add one hour instead. The doc comment also needs rewording so it states that the hour is the one the offset omits, not "one hour back". Form dates parse the text directly and pass false, so they are unaffected. An empty or absent value still returns DateTime.MinValue.

The stream test shows the expected value. One day after the epoch, with "+0230" and the mismatch flag, it should give 1970/01/02 03:30, not 01:30. The test should pin that value. Other callers of ReadDate and UnixDates probably have tests with the old expectation, and those still need a look.